Nukta letters in Hindi text (क़, ख़, ग़, ज़, ड़, ढ़, फ़, य़, and the ऩ and ऱ sequences) pass through the Hindi-to-Unicode conversion untouched, so the symbol-normalisation step does nothing. Each of these letters should come out in the form the rest of the conversion and the on-screen text expect, so that Hindi questions and answers display correctly.

Replace_Symbols calls string.Replace on modified_substring with patterns like "/क़/g" and "/ख़\u200C/g". These are JavaScript regex-literal spellings. C#'s string.Replace matches literally, so it looks for a slash, the letter, a slash and a "g", which never occur in real text. Every line is a no-op. The ख़ pattern also expects a trailing zero-width non-joiner that real input probably doesn't carry. Switching to Regex.Replace would work, but these are fixed strings with no pattern logic, so a literal Replace is simpler. I'll write the search side as explicit escapes: \u0958 through \u095F for the precomposed letters, and \u0928\u093C and \u0930\u093C for the two base-plus-nukta sequences. That keeps which code points are being matched visible in the source rather than hidden behind glyphs that look identical either way. The replacement strings stay as they are.

Order matters for ज़. The \u095B\u094D (ज़ plus halant) replacement has to run before the bare \u095B one. Otherwise the bare rule fires first and the halant case is never seen as a unit. A test should feed each precomposed letter and each nukta sequence through Replace_Symbols and check the exact output code points, including ज़् followed by a consonant. It should also check that text with no nukta letters comes back unchanged and that an empty modified_substring is skipped.